The preset model list includes every model folder under the preset directory, even folders with no saved presets in them. With presets now shown per model in the Build Shop window, empty models clutter the list and lead nowhere. Only models that actually have saved presets should be listed.

Right now the model listing ensures the base preset folder exists, takes every subdirectory of PresetBasePath, keeps the non-empty names and sorts them. A folder stays in the list even when it holds no preset files, for example after its presets were deleted. So I'll also require that the model's preset folder, via GetModelPresetPath, contains at least one file matching FILE_EXTENSION. Files with other extensions won't match the pattern, and anything in nested folders won't count, because the file search doesn't recurse. The names come from existing directories, so the lookup should usually find a folder. If GetModelPresetPath maps a name to some other path, the lookup could throw, and I should check that.

While I'm here, the comment beside DelayedColorRestore claims the palette restore happens before the delayed colour load. The intent is the reverse: it should land after the 0.5 s load. I'll reword it to say the restore starts after 0.3 s and waits another 0.25 s. I still need to confirm those waits inside the coroutine. A test should check three things: an empty model folder is left out, a folder with one matching preset is listed, and the order stays alphabetical.